The animation API on TObject and its subclasses is misspelled: "Animtion" instead of "Animation", and "Qued" instead of "Queued". Callers across the hunter and monster states have to repeat the typos. The methods should carry correctly spelled names so the API reads clearly and is easy to find.

TObject exposes three virtual methods. AvailableAnimtionName looks up a Spine animation by name. PlayAnimtion sets an animation on track 0. PlayAnimtionQued adds an animation to track 0 with a delay. HunterObject overrides all three so they work across its models. The names are plain typos. They do nothing wrong at runtime, but they make the API awkward to search for and to call correctly. The fix is a straight rename to AvailableAnimationName, PlayAnimation and PlayAnimationQueued. Signatures, default parameters and bodies stay exactly as they are.

Because these methods are virtual, each override in HunterObject has to be renamed in step with the base. Otherwise the override keyword fails to compile. Every call site must follow: the Hunter Ready, Tired, Attack, Idle and Fix states, and the Monster Idle, Walk and Attack states. SpineAnimationManager has the same AvailableAnimtion typo on both of its overloads, so I fix those and their callers too. The compiler should catch any caller I miss. No behaviour test is needed beyond a clean build.